The main screen view exposes its view model through a public field called `Instance`. That name reads like a singleton accessor and says nothing about what it holds, so code elsewhere that uses `StaticMainScreen.Instance.IsRefreshing` looks like it is reaching into some global. It also clashes in meaning with `SelectedObject.Instance`, which the same file uses as a real shared instance.

I want the view model reference on the main screen named for what it is, with all uses updated to match. Runtime behaviour must not change. This is part of a wider naming cleanup across the views, so that fields describe their contents.

Today `MainScreen` declares `public readonly MainScreenViewModel Instance` and assigns it in the constructor together with `BindingContext`. The rest of the class goes through that field whenever it touches view state: the time-event text and colour, `IsRefreshing`, and `ItemsListView`. Those uses sit in the search filtering, in `CatPicker_On_IndexChanged`, and in the sort handler. The class also keeps a static `StaticMainScreen` pointing at itself, so other classes reach the view model as `StaticMainScreen.Instance`.

The trouble is only in the name. `Instance` usually marks a singleton. In this file `SelectedObject.Instance.LanneviaObjectIndex` is used right next to `Instance.ItemsListView` inside the same lambda, and the two mean quite different things. I'll rename the field to `ViewModel`, which states its type and role.

I could turn it into a property or give it a private backing field. But the field is already readonly and set once, and a pure rename keeps the change mechanical with no chance of altering behaviour. I'll leave `StaticMainScreen`, the static `Descending` and `SortedItemList`, and the threading as they are, even though they deserve their own look, because mixing those into a rename would muddy the review.

Every reference has to move with the field, and that includes the ones outside the class. The business-object code that calls `StaticMainScreen.CatPicker_On_IndexChanged(true)` and then clears `StaticMainScreen.Instance.IsRefreshing` needs updating. The compiler will flag anything I miss, because the field is public and the old name will simply stop existing. One gap the compiler won't catch is a XAML binding or reflection lookup that uses the member name as a string. The XAML binds to the view model's own properties through `BindingContext`, not to a `MainScreen.Instance` path, so that is probably fine. I'll still grep the .xaml files for "Instance" to be sure.

In the same pass, `JournalList` has a field `_sidePanel` that stores the `ViewModelBase` passed to its constructor. That field is passed to every journal detail view (Comment, Note, History and so on), and the name `_sidePanel` misdescribes it. I'll rename it `_viewModelBase` and leave its `_instance` field alone for now. Other views may have the same naming problem, and I'll fix them as I find them.

There is no logic to test here. The build is the main check. After it, a quick smoke test on the main screen should confirm:
- the time-event placeholder "Select TimeEvent..." shows when there is no start event;
- the refresh spinner clears after a category change;
- search with an empty text restores the full list;
- sort toggling still reorders `ItemsListView`.

For the journal list, opening each journal type should still build the right detail view with the same view model.